Commands on a page model only re-check whether they can run when the "processing input" flag changes. If a command's can-execute depends on other state, such as a text field or a selection, its button stays stale until that flag happens to flip. Commands should refresh whenever any page-model property changes.

Right now the IsProcessingInput setter raises its own property change. It then walks a copy of _commands.Values and calls RaiseCanExecuteChanged on each IRelayCommand. Every other property change goes through OnPropertyChanged, which only invokes PropertyChanged. So a command whose predicate reads any other field is not re-queried when that field changes. The cause is that the refresh is tied to one property rather than to change notification in general.

I'll move the loop into OnPropertyChanged so every raised property change also re-raises can-execute on all registered commands. I'll drop it from the setter, because that setter already calls RaisePropertyChanged and would otherwise notify twice. I'll keep iterating over a copy of the list, since a handler could register a new command during the loop.

The cost is more can-execute events per property change, which I accept for correctness. Subclasses that override OnPropertyChanged without calling base would lose the refresh, so those probably need a look.

A test should change some property other than IsProcessingInput and assert that a registered command raises CanExecuteChanged. It should also check that toggling IsProcessingInput still does.